When a player equips an upgrade, such as a red-dot optic, on a squad member's weapon through the legacy weapon screens, it is gone after the game restarts. Equipped attachments should be saved and restored with the squad member, as the gun and inventory slots already are.

Right now PlayerValues copies gun and slot data between the saved squaddie and the in-game soldier. Going one way, it takes gun, invSlot0 and invSlot1 from the saved record. Going back, it writes gun, gunId and the slots. Nothing carries the attachment parts, like opticsId, that the legacy weapon screens set on c.loadout. So after a reload the soldier has only the default loadout's stock parts. The save record has a loadout string, but it is not read from or written to the hash yet. It now gets a "Loadout" key, defaulting to empty when the key is absent so older saves still load.

When writing, I call sq.SetLoadout(c.loadout) before the existing gun and slot fields. When reading, c.loadout.Load(sq.loadout) has to run before gunId and the slots are assigned. That way the explicitly saved gun and slots still take precedence. Load should probably leave the default loadout alone when the string is empty, and I still need to check that. The test should equip red-dot optics through the squad and weapon screens, then reset SaveGame.initialized and restart. It should then assert that teamMembers[0].loadout.opticsId is "opticsRedDot".